The Teams avatar request builder in the middle-tier client is cluttered with one-use locals for configuration values. Config fields are copied into locals (path, service URI, query) that are used only once, which makes the URL construction harder to follow. Tidy it up so the code reads directly from configuration, and keep the resulting request URI, query and headers exactly as they are today.

Right now the method copies `this.config.TeamsAvatarRetrievalPath` into `teamsAvatarPath`, `MiddleTierServiceUri` into `middleTierServiceUri`, and `TeamsAvatarRetrievalQuery` into `query`. Each of these locals is read exactly once. They add lines between the comments and the code those comments describe. The flow itself is sound and stays as is. The identity is URL-encoded and formatted into the path. The path becomes a relative `Uri` combined with the service base, and the encoded display name and `photoSize` are formatted into the query. I'm inlining those three config reads at their single use sites. I'm keeping `encodedIdentity`, `relativeUri`, `absoluteUri` and `encodedDisplayName`, because they name meaningful intermediate steps. This matches the small cleanups going into the sibling clients, such as dropping a needless interpolation and returning awaited results directly.

Behaviour has to be identical. The config properties are read once each, in the same order relative to the formatting, so probably nothing changes even if the config object were mutable. The base-URI trailing-slash caveat and the `{0}`/`{1}` format contract stay the same, and so do their comments. An existing or new test should pin the exact request URI for an identity and display name containing reserved characters, plus the Bearer authorization header.